The routing invalidation notice decoder is hard to read and easy to let drift. Its 80-byte parser uses one-letter names for the input span and the read helper. The diagnostic text builder leans on a helper called `V`. The count limits for interfaces, routes and local addresses are bare numbers that repeat the planner's own limits. If the planner's limits change, this decoder will silently disagree with them. I want the names to say what they mean and the limits to come from one shared place. Accepted input, rejected input and the diagnostic text must stay exactly as they are.

Today the private constructor takes the 80-byte span as `b`. It reads fields through a local function `U(a, offset)`, which wraps `BinaryPrimitives.ReadUInt32LittleEndian`, and the 64-bit fields are read inline. It then checks the header word, reason, origin, presence, proof, kind and status. After that it walks the presence bits. When bit 1, 2 or 4 is set, the interface, route or address count must be at most 64, 2048 or 256. When the bit is clear, that count must be zero. The diagnostic property builds its text with `V`, which formats through `Convert.ToString` with the invariant culture. The behaviour is fine, but the names hide intent, and the three numeric bounds are a second copy of limits the planner owns.

The real need is to keep one source of truth for those limits. The plan builder nearby already checks interfaces against 64 and egress against 1024 with its own literals. That work is moving to named limits on `WindowsIpv4Planner`, so this decoder should use the same named values for interfaces, routes and local addresses. Then a change to the planner's limits reaches the wire validation too, and a notice cannot claim counts the planner would never produce or forbid counts it would. The route bound here is 2048, not the planner's 1024 egress-prefix limit. So I need the planner's route limit, not its egress limit. I also have to check that the planner's route limit really equals 2048 and its address limit equals 256. If they differ, this becomes a behaviour change rather than a cleanup.

I am not replacing the other numbers in this method with constants: the reason and origin ranges, the proof windows 0–58 and 101–129, the queued limit 33792, and the flag masks. They are wire-format facts of the notice itself, and the planner does not own them. The comments already explain the proof windows. Pulling them out now would widen the change without tying anything together.

The renames are mechanical. The span becomes `bytes`, and the read helper gets a name that says it reads a 32-bit unsigned value. `V` gets a name that says it formats with the invariant culture. `V` is `internal static`, so other code in the assembly may call it. I need to search for every call site and update it, or the build breaks. The doc comment on the helper stays as it is and still fits the new name. Related files get similar renames in the same pass: a receiver callback parameter, frame-type literals, a status-text method and a loop variable. Those are separate edits, but they follow the same aim.

On edge cases, nothing about parsing order or bounds should move. The clear-bit-means-zero and set-bit-means-in-range logic for the three count groups must stay identical, and so must the inclusive upper bound, a greater-than comparison. The diagnostic string must keep "unavailable" for absent counts and the hex status formatting.

A test should pin the boundaries through the public decode path. It should accept interface, route and address counts exactly at 64, 2048 and 256 with their bits set, and reject one past each. It should reject any non-zero count whose presence bit is clear. A second test should fix the exact diagnostic text for a fully populated notice under a non-invariant current culture. That catches any slip in the renamed formatting helper.